The auth token is still sent as a normal parameter: it shows up as auth_token in the GET query string and in the POST body, on top of the X-AuthToken header. It should go only in the X-AuthToken header, for both GET and POST requests.

Right now CreateRequestMessage calls base.CreateRequestMessage first. The base builds the query string or body from the parameters, and the Cookie header is added after that. Only then is auth_token taken out of the dictionary and moved to X-AuthToken. By that point the request is already built, so the token goes out twice: once as a parameter and once in the header. Removing it from the dictionary only changes what the caller sees afterwards, as the current comment itself says. The fix is an ordering change. I read the token and remove it from parameters before the base call, keep it in a local, build the message, add the Cookie header, and add X-AuthToken only when a token was present.

When there is no token, no header is added, which is what happens today. The test should send a token on both GET and POST. It should assert that the query string and the body no longer contain auth_token, and that the header carries T1 and T2.